Loading a displacement map fails with a format error whenever its DmapId is not an integer string. The lookup also ignores which style the character uses. The map's info and resources should be found for the owner's current style and body type, whatever form the id takes.

Right now the dmap loader calls int.Parse on InputData.DmapId and passes the result, with the owner's RolePhysique, to GetDmapInfoByID. Any non-numeric id makes int.Parse throw a FormatException before the load starts. The parsed number also has nothing to do with the character's style. Later, CollectResources gets only the serialized character data, so it cannot tell which style's resources to collect. Styles now carry their own config and resource database, so both lookups have to be keyed by Owner.CharacterStyle. I'll drop the parse and pass the style instead of a parsed id. I'd rather not wrap the parse in a TryParse fallback, because that would still key the lookup on something unrelated to the style.

GetDmapInfoByID and CollectResources need new signatures that take the style name. Their implementations probably resolve through the style's resource data, and they still need checking. I'm leaving alone how a missing texinfo is handled after the lookup. A test should load a dmap whose id is a non-numeric string without an exception. It should also check that two characters with different styles but the same physique resolve different info and resource lists.